When a contour is adjusted back to its original shape with the tolerance given in UTM metres, a vertex that moved less than the tolerance should snap back to its original position. Today it does not. Metre-based tolerance needs to work just as geographic tolerance does.

In UTM mode, the search box for old nodes takes the point to be ordered and projects it with GeoToUtm on its zone. It then builds an XBox of tolForSearchingOldNodes around it. That box comes back still in projected coordinates. The quadtree it is queried against holds geographic coordinates, so the box lands nowhere near the stored nodes. A vertex displaced by a fraction of a metre then finds no original node to snap to. The fix is to convert both corners back with UtmToGeo on the same zone before returning. That keeps the metric tolerance and matches the quadtree's units. Converting the quadtree to UTM instead would touch far more code. The corners stay axis-aligned after projection, so for small tolerances this is a close enough approximation.

A test should build a geographic square ring of 1000 m via GeoRing in the test's Zone. It moves vertex 2 by 0.3 m in easting and calls AdjustContourToOriginalShape with tolerance 1 in ToleranceUnits.UtmMeters. It then asserts that the vertex count is unchanged and that moved[2] equals original[2] again.